The generated controller files in the Tendering area carry many using directives for namespaces that nothing in them references. This clutters every file, hides real dependencies, and triggers compiler or IDE warnings. The unused imports should go, leaving behaviour and compilation unchanged.

This file's header imports the FilterControls and FilterControls.Filters namespaces, MvcLib.HtmlHelpers, the ContractManagement service contracts, System.Web.Script.Serialization, and ExternalIntegration.Models.Validation. As far as I can tell, the controller body uses none of them. They probably come from a generator template that emits a broad, shared set of imports for every controller. Sibling files in the same Controllers.Generated namespace have the same problem, so I'm cleaning them together rather than one at a time. In one sibling I also add the Marketplace.Tendering.Models import, which that file appears to need. Fixing the template itself would stop the clutter from returning. That still needs a look, because regenerating could reintroduce the directives.

The main risk is extension methods. A namespace with no type referenced by name can still supply an extension method or attribute, and dropping it would only show up as a build failure. I am keeping Fenlalio.CommonLibrary.Common and the ExternalIntegration contracts. The real check is a clean build of the project with no new errors. The existing controller tests should pass unchanged, since no runtime behaviour should move.